The voting result control misbehaves once votes change. After a unit's row is removed, votes for units listed below it land on the wrong row or fail with an out-of-range error. An update that arrives without item data can overwrite a row with nothing. When more than one of these controls is on screen, each should keep its own rows, vote map and column data, but they may currently leak into one another. Every unit's vote should always update its own row, in every instance, after any mix of additions and removals.

The control keeps `Items`, an observable list of `VoteLabelInfo` rows, next to `VoteItems`, a dictionary from unit id to row index. When an item is added, the code stores `Items.Count - 1` as that unit's index. When an item is removed, only that unit's key is dropped. Every row after the removed one shifts up, but its stored index stays the same. The update path later does `Items[VoteItems[id]] = iteminfo`, so it writes into the wrong row or past the end. That same update path checks that the unit exists once in `Items` and is a key in `VoteItems`, but it never checks `iteminfo` itself, so a null could replace a valid row.

I could adjust the indices by hand inside the remove branch. I prefer one helper that I call at the end of both the add and remove paths. It takes a lock on `VoteItems`, looks up each recorded unit's current position in `Items`, and rewrites the index or drops the key when the unit is gone. The scan is linear per unit, which is fine for vote-sized lists, and it also repairs any drift that already exists. It iterates over `Keys.ToList()` so the dictionary can be changed inside the loop. In the update branch I add an `iteminfo != null` condition.

I also want each instance to get its own fresh `Items`, `Voteritems` and `columnData` collections in the constructor, before `InitializeComponent`. The dependency property defaults are probably a single shared collection, and that would explain state crossing between controls. I still need to check how those properties are registered. Tests should remove a middle unit, then update a later unit and confirm the correct row changes. A second test should create two controls and confirm their collections are separate.